The room-booking sync against Exchange and Microsoft Graph servers misreports state and misses bookings. With several servers, one healthy server clears ping and client errors raised by another. A server whose Exchange or Graph client fails to build is still marked reachable. For Graph, only the first page of the 14-day calendar view is read, so later meetings are lost. The room check compares against the looked-up entry rather than the room mailbox address. The counted users query and the org-contact lookup are malformed. Each server's errors and reachability should reflect its own state, and every booking should be seen.

Today the per-server loop in the update routine raises "ERR:00215" when a ping fails and "ERR:00216" when building the Exchange or Graph client fails. Both are raised under a single fixed code. At the end of each server's pass, it sets Reachable to TriState.True and removes both codes. It does this even when the client could not be built. The comment above the resource block says so outright: such a server "still falls through" to the Reachable step. Because the codes are shared, a later healthy server wipes out errors an earlier server just raised. A broken server also looks reachable. I want each code to carry the server's Key, formatted as "ERR:00215-{Key}" and "ERR:00216-{Key}", so one server's success cannot clear another's failure.

The end-of-pass logic then needs to split. Passing the ping is enough to clear that server's 00215. Setting Reachable and clearing 00216 should happen only when MasterObject is an ExchangeService or GraphServiceClient. That is the same test that already gates the resource refresh. I'm reusing that check rather than adding a success flag, because MasterObject is the real evidence that a client exists. A flag would also need to stay in sync across the try and catch paths. I'll update the comment above the resource block to match. Casting Server["Key"] to int assumes every server record has an integer key. That probably holds, but I should confirm it. Anything else in the project that raises, removes or displays the bare codes also needs a look, because it will no longer match.

The Graph calendar read calls CalendarView.GetAsync once and takes .Value. Graph pages its results, so a busy room loses every event past the first page. I'll keep the first response and gather its Value. Then I'll follow OdataNextLink with WithUrl until it is empty, treating a null Value as an empty list. I'll also order by start/dateTime so the pages come back in a stable order. I'm keeping the existing UTC "s" window untouched.

The users query sets $count=true with a filter. For Graph, that kind of advanced query needs the ConsistencyLevel header set to "eventual", or the request probably fails. The org-contact lookup copies the user filter, including UserPrincipalName. Org contacts don't have that property, so the filter should use Mail alone. The quote-escaping in FilterAddress stays as it is.

For matching, the Graph branch compares each resource attendee's address to ResolvableEntry. That is whatever string was resolved, which may be an alias or UPN and not the mailbox address in the invite. Comparing to ResourceUsers.Value.First().Mail is more reliable. If Mail is null, the comparison is simply false. The name check and location fallback still cover that case, and the PIN requirement stays.

Tests should cover several things. With two servers where the first fails its ping and the second succeeds, the first's keyed 00215 must remain. When client construction throws, Reachable must stay false and that server's 00216 must remain, while its 00215 is cleared. A calendar view spread across two or more pages should yield all events. The users request should carry the ConsistencyLevel header. The org-contact filter should be exactly "Mail eq '...'", with quotes doubled. An attendee whose address equals the room's Mail should match even when the resolvable entry differs.